Several test classes each keep their own private copy of the same helpers: one reads a query's rows as ":"-joined strings, another clicks a screen's button by its text. Keeping them identical is error-prone and clutters every class. The helpers should exist once, shared by all the UI test classes.

SinfJobsTests holds a private Tabla and a private Pulsa. Tabla runs SQL through SqlHelper.ExecuteDatatable with Cs() and joins each row's values with ":", formatting Doubles as "0.##". Pulsa finds the first Button among Controles(f) whose Text matches and calls PerformClick. SinfBudgetTests and SinfProcessTests carry the same Tabla, and CxcProcessTests, SinfOptionsTests and CxpJobsTests carry the same Pulsa. I'll put Tabla in the Database module next to its other SQL helpers, since it needs Cs(). Pulsa goes in the Pantallas module beside Controles, which it depends on.

Because these are modules, the existing calls to Tabla(...) and Pulsa(...) should resolve unqualified, so the test bodies stay as they are. I should check whether any other class still defines a private copy that would shadow the shared one. SinfJobsTests itself only loses the two helpers. Its existing tests are the check that the shared versions behave the same, including the Double formatting and matching the button text exactly.